The remoting proxies expose several properties, such as the `Fn` property here, that read and write `Impl` directly on whatever thread calls them. Every other member is dispatched through the proxy's synchronizer. These property accessors need the same thread marshalling, so that callers on a background thread never touch the underlying Max object off its owning thread.

Right now the `Fn` getter reads `Impl.Fn` straight away and wraps any non-null result in a new `RValue` sharing `this.__Sync`. The setter casts the incoming value to `RValue` and assigns its `Implementation`. Neither accessor checks `InvokeRequired`, so a cross-thread caller reaches the native object directly. The proxy already has an `Invoke` path through its synchronizer, so I reuse it. When `InvokeRequired` is true, the getter re-enters itself through a `Func<IValue>` and returns the cast result. The setter re-enters through an `Action` and then returns. I don't duplicate the body inside the delegate. The re-entrant call runs on the owning thread, so it falls through to the existing direct path.

The null-result and invalid-value behaviour stays as it is. A null or non-`RValue` assignment still throws, but now on the owning thread, and the exception surfaces through `Invoke`. The same pattern has to go onto the sibling proxies: `Value`, `Dname`, the filter function properties, `DefData`, `Source`, `Code`, `Pos`, `Line`, `Locals`, `IndentLevel` and `Owner`. A test should use a synchronizer reporting `InvokeRequired` and confirm that get and set go through `Invoke`, with the returned `RValue` still wrapping the same implementation.